The generated popup view base classes, the in-app inbox popup among them, are cluttered with casts that add nothing. The constructor reaches the root's game through a cast to GameComponent, and every event-sending method casts `this` to GameComponent just to read `Game`. Other views do the same with node lookups, `AddChild`, delegates and events. The casts hide what the code does and suggest a runtime cast requirement that probably does not exist. I want these views to read plainly, with identical behaviour: the same game context is used to marshal, and the same events reach the same nodes.

Today the inbox popup view's constructor passes `((GameComponent)root).Game` and `root.ContentManager` to its base. It then copies the root's `BoundingRect` and takes the root as its child. Every event method then calls `ContextMarshaller.MarshalAsync` or `ContextMarshaller.Marshal` with `((GameComponent)this).Game`. The targets are `_closeBtn`, `_infoButton` and `_okButton`, and the events are "hide", "up", "click_sound_play" and "click_sound_default". The lambda sends a `ParamEvent<string>` to the node's state machine. The `_Sync` variants skip marshalling when `marshal` is false.

None of these casts seems to do any work. Casting `this` to GameComponent only makes sense if the view is a GameComponent, so the cast is an upcast and `this.Game` should resolve to the same member. The constructor cast is the one to think about. `root` is typed as `Node`, and `root.ContentManager` is already read without a cast. So `Node` very likely exposes `Game` itself, probably through inheriting from GameComponent. If so, the cast can never fail for a non-null root. A null root throws either way, just as it does today. The sibling views already use `this.Game` without a cast, and one calls `((GameComponent)this).Game.Marshal` directly. That supports the idea that this is noise left behind by code generation style rather than a real constraint.

I'm keeping the call shapes exactly as they are. I drop only the cast and pass `this.Game` and `root.Game`. I could have switched to the `Game.Marshal`/`Game.MarshalAsync` extension style that another view uses. But that would mix a style change into a pure cleanup and make the result harder to check. The goal is that each method compiles to the same call with the same arguments.

One edge case needs checking before I rely on that. If anything between this class and GameComponent declares its own `Game` with `new`, then `this.Game` and `((GameComponent)this).Game` would bind to different members, and the same goes for `root.Game` on Node. I'll look at the Node and view base hierarchy to confirm that `Game` is a single inherited member. The doc comment on the constructor says the root must be a GameComponent or the cast throws before the base constructor runs. Once the cast is gone that wording is misleading, so it probably needs a look.

The same cleanup runs across the other generated popup views. There, `AddChild` gets `root` without the `BaseNode` cast. The typed `BfSearch<T>` results lose the redundant cast to T. The lambdas lose `(Action)` wrappers and `as Event`. The BonusWin view drops `((GameComponent)this)` in front of `Game.Marshal`/`MarshalAsync`. Further generated files likely have the same pattern, and the generator templates probably need updating too, so regenerated views don't bring the casts back.

Tests should check that behaviour is unchanged. Building the inbox view from a valid root gives it the root's game and bounds. Each async event method queues a send on that same game's context. Each `_Sync` method with `marshal` true goes through the blocking `Marshal`, and with `marshal` false sends straight to the node's state machine with the correct event name. A clean build with no new warnings also confirms that every removed cast was really redundant.